The mock chat server no longer matches the client's current sync model. Chat messages now travel as their own synced collection, keyed by group plus message number, and are no longer embedded in the group object. The chat group, user outline, chat content and user-position types have also been renamed or reshaped. The mock therefore no longer fits that model. It should again seed the world and alliance chats, produce new messages on each tick, and answer sent messages in the new shape. Message numbers must keep increasing so that the client can order new messages after the existing ones.

Right now the chat manager seeds the world group, and later the alliance group, with 44 messages each. Their ids come from the index, so 0 to 43, and the messages are stored in the group's Messages array. On each tick a group gets zero to two new messages. Their numbering continues from the last element of g.Messages, or restarts at 1 if the list is null or empty. Messages is then overwritten with just the new batch, and the whole group is pushed as an Update on ChatGroups. The "difference" is really a group whose message list has been swapped out.

The sync model has changed underneath this. A ChatGroup now has Id instead of ChatGroupId and no Messages. There is a separate ChatContents property, and each content's Id is a ChatId built from a group id and a ulong number. So I have to add a group together with its seed contents, send tick output as added ChatContents, and stop touching the group after it is created. CreateChatContent needs the group id and a ulong number so it can build the ChatId.

The harder part is where the next number comes from. The group no longer holds its messages, so the old "last message plus one" read has nothing to read. I could scan the repository's ChatContents for the group and take the maximum, but that is extra work every tick. The send-message handler also needs the same answer. I'd rather keep one counter on the manager, starting at 43 because that is the highest seed number, and expose it internally so the send handler can read it and write it back. Both paths then draw from one increasing sequence. Since the sequence is shared across groups, a group's own numbers will skip values. That is acceptable, because ChatId pairs the number with the group and only the ordering matters. The alliance group, when added later, still seeds 0..43 no matter where the counter is. Its seed numbers are lower than any new message, which is what the client should see. On a tick, LatestMessageId is set to nextId minus one only when a batch is actually produced.

The content types have been reshaped as well. Message and UserOutline become MessageInternal and UserOutlineInternal, and LanguageMasterId goes away. The system-message outline has a new constructor shape with homeWorldId, visitingWorldId, imageId, allianceSummary and effectiveTitleMasterId. I'll give the operations team a home world of 1 and an image id of 1, and leave the other new fields null. The user's world for random positions is now PresentWorldId. The position tag appended to a message has to write into MessageInternal.

Outside this file, the send handler needs the same treatment: look the group up through ReadId.GroupId, number its filler and sent messages from the shared counter, store the counter back, and reply with the ChatContents entries for that group. The SyncRepositoryProperties and related renames elsewhere in the mock (Jobs, Badges, FirstSituationInfo, job types) probably need a pass too before everything compiles.

A test should check that after construction the repository holds the world group plus 44 contents whose ChatId group id matches it, and that a later AddAllianceChatGroup adds the same for the alliance group. After a tick that produces messages, their numbers should all be greater than the previous LatestMessageId, consecutive within the batch, and the counter should end on the last one. No ChatGroups update should be produced. Sending a message right after a tick should yield numbers above the tick's numbers, which shows that the two paths share the counter.